Downloading a large GSTR file by token fails whenever the application's working directory is not its install folder, for example when it is started from a shortcut or another process. The archive is saved relative to the current directory, but extraction then looks for it under the application base directory. It does not find it there, so the whole token download ends in the error path. The archive should be written to the same per-GSTIN folder that extraction reads from, whatever the current directory is.

Right now the download writes the archive with relative paths. It creates "LargeFile" and "LargeFile\" + GSTIN if they are missing, then writes to "LargeFile\" + GSTIN + "\" + ExtractZipFileName. Those paths resolve against the process's current directory. After the two-second delay, curLoc is built from AppDomain.CurrentDomain.BaseDirectory plus "\LargeFile\" + GSTIN. The existing comment says GetFiles(...)[0] on that folder throws when the archive isn't there, and the token download then falls into the catch. So whenever the working directory differs from the base directory, the write and the read point at different folders. That mismatch is the bug.

I'll anchor the write side to the base directory, because the read side and probably the rest of the extraction already use it. The other option, making curLoc relative, would keep the dependence on the current directory, which is the fragile part. For the write side I'll use Path.Combine for the folder checks, the creates and WriteAllBytes. That way I don't concatenate separators by hand, and GSTIN and ExtractZipFileName join cleanly. I'll leave curLoc's string concatenation as it is, since it already yields the same folder. It may end up with a doubled backslash, because BaseDirectory usually ends with one, and Windows tolerates that. The comments need updating so they no longer describe the write as relative.

Edge cases: archives saved earlier under a stray working directory stay where they are and are simply not reused. Overwriting the same name still replaces the earlier archive. A test should start the download with the current directory set somewhere other than the base directory. It should check that the archive lands in BaseDirectory\LargeFile\<GSTIN> and that extraction finds it rather than hitting the catch.